When a document is printed, the print job's name is the whole window title, such as "notes.txt - Notepad". It should be just the document's name, or "Untitled" when nothing is saved yet. That way print queues and printed or PDF files show the right name.

Today UpdateTitle builds the window title inline. It takes "Untitled" when filePath is empty, or else Path.GetFileName(filePath), and adds " - Notepad". The print handler, once printDialog returns OK, sets printDocument.DocumentName = Text, so the app suffix leaks into the job name. The name logic lives only inside that title expression, so nothing else can reuse it.

I'll move the name into its own small method. UpdateTitle and the print path will both call it, so the two cannot drift apart. I don't want to strip " - Notepad" back off Text, because that depends on the title format and breaks if the title ever changes. Both the empty-path case and the saved-file case need covering. The window title itself should not change. The new print test sends a multi-page document to the PDF printer and checks the page count and text. A check on the resulting job or file name would probably be worth adding too.